MenuRequestExportGridHorizontalRecord holds its per-session dictionary of vertical records in a hand-written private field that is exposed through a getter-only wrapper property. This is more ceremony than a read-only collection needs. The class should say the same thing more directly, and callers should see no change in behaviour.

Right now the class declares a private readonly field, vericalRecordsOfSession, and fills it at construction with an empty Dictionary keyed by MenuRequestSession, with lists of MenuRequestExportGridVerticalRecord as values. The public VericalRecordsOfSession property does nothing except return that field. A getter-only auto-property with an initializer expresses the same thing: it is assigned once, never replaced, and still mutable through the dictionary itself. So I'll fold the field into the property and drop the backing field. This is the same kind of tidy-up going on elsewhere, such as dropping the SoftFilter wrapper class in CompletionDataModel.

I'm keeping the existing misspelling "Verical" in the public name, because renaming it would break callers. The rename can happen separately. The outcome to pin down is that a new instance exposes a non-null, empty dictionary, and that repeated reads return the same instance. Nothing else in the class needs to change.